The action queue's optional timing arguments have cryptic names, `e` and `m`. Every call site has to write `e:` for the start offset and `m:` for the length, which reads poorly and makes animation timelines hard to follow. They should be named for what they mean, `delay` and `duration`, and all existing callers should use those names. Timing behaviour must stay exactly the same. Stale `using` lines that the calls no longer need should be cleaned up along the way.

Here the reward text is queued as a timeline. For each step, `QAction` gets `e:` for the start offset and `m:` for the length, and `QKill` gets only `e:`. The comment above the calls already describes the steps in terms of start and end times: fade in, scale up, shrink, hold, fade out, then kill at the end. The parameter names fight that reading. Since these are C# named arguments, renaming the parameters on the queue methods breaks every call that uses `e:` or `m:` until that call is updated. So this file, the cursed-block code (including a `QFunc` call with `e: null`), and probably more callers all need changing. Positional calls such as `QAction(entity, action, 0.0d, 1.5)` compile as before.

I'd rather do a straight rename than keep the old names and add overloads with the new ones. Overloads that differ only in parameter names can't coexist, and keeping aliases would leave two ways to write the same call. I'll keep the order as delay then duration, so positional callers get the same meaning. The values stay identical, so the kill still lands at offset + 0.25 + 0.2 + 1.00 + 0.5. The `using` block has lines that look unneeded: the Tweens, Scene and Utility imports. Gameplay is used as a class elsewhere (`Gameplay.UiActions`), so it should be imported with `using static` rather than as a namespace. I still need to confirm the tween types resolve without those imports.

A test should pin down that a queued action starts after its delay and runs for its duration, and that `QKill` with only a delay removes the entity at that time.